Fighters currently have no way to support multi-round arena missions. When a round ends, survivors need to start the next one idle and snapped to their cell. Mission logic also needs a few things from each fighter: its neighbouring hexes, an enemy power value computed the way missions generate enemies, and an entry-to-arena step that can optionally celebrate before continuing.

AbstractFighter already knows its point on the hex grid through GetPoint(), and it can compute forward and back hexes through GFFGrid. What it cannot do is list its adjacent cells. I want to expose those by wrapping GetPoint().Neighbors() in an IEnumerable<HexCoord>, which needs System.Collections.Generic. For mission power, enemy stats were generated from the mission's power, so comparing against MyStats.GetPowerFloat(true) keeps the units consistent and leaves out class modifiers. I should probably check that the true flag really means "without class modifiers".

To reset between rounds, I call ChangeStateToIdle, snap MyTransform with MyGrid.Snap, and then sync desiredFixedPosition to the snapped position. If I skip that last step, movement code would probably pull the fighter back toward a stale target. The arena entry takes a callback and a celebration flag. For now the callback fires immediately rather than after an animation, and it is null-guarded. Celebrating just triggers the "win" animator parameter, so the animator controller needs that trigger. Tests should check that after the reset the fighter is idle, its position lies on a cell centre, and desiredFixedPosition equals that position.